Several small robustness problems in the main window's WebView setup. Navigation is currently allowed to any URL that ends in "index.html", whatever its origin, when it should only go to the app's own page. Every time scripts are injected again, for example after a reload, the system theme-change handler gets subscribed once more, so the page receives theme notifications more than once. The app-level exception handler also discards exceptions silently, which leaves nothing to diagnose from. All three need fixing.

The WebViewHost options compute the source inline with GetWebViewSource(AppConfig.RunAppPath). The IsNavigationAllowed callback only checks for a non-null URI that ends with "index.html", so any host serving a page with that name passes. I'll compute the source once into a local, pass it as Source, and add a same-origin check against it in the predicate. That way the allowed target is tied to the source the window actually loads, not to a file-name pattern. The IsSameOrigin helper on the URI string is probably an extension that lives elsewhere in the project. I still need to check how it treats file or custom-scheme sources and how it handles malformed strings, because returning false in those cases would block the app's own page.

After injection the code subscribes SystemEvents_UserPreferenceChanging, and the existing comment says outright that every later Inject call subscribes again. The fix is to unsubscribe before subscribing. Removing a handler that was never added is a no-op, so the first injection is unaffected. This keeps the subscription at the same point, after injection, instead of moving it into construction, where the page might not yet be able to handle theme messages.

OnVelderixException currently has an empty body, so I'll log the exception through Logger.Error. Tests should cover three things: a navigation to index.html on a foreign origin is rejected while the app's own index.html is allowed, injecting twice leaves exactly one theme handler, and a raised exception produces a log entry.